When the integration config holds several Itaú (bank 341) branch entries, online boleto sending picks up client_id and client_secret from whatever 341 entries it meets, regardless of CNPJ. A company with one credential set per CNPJ can then authenticate with the wrong branch's secret. Sending should use the credentials of the branch whose CNPJ matches the cedente. It should fall back to the general entry with an empty CNPJ only when the cedente's CNPJ has no entry of its own.

Right now, when `parametros.filial` is present, the loop walks every filial and reads the Complemento values (client_id, client_secret and the rest) from any entry whose `banco` is "341". With several Itaú branches configured, the values come from whichever entries the loop passes through, and the CNPJ plays no part. The fix is to pick one target CNPJ before the loop. If some 341 filial has a `cnpj` equal to `envio.Cedente.NumeroCPFCGC`, use that CNPJ. Otherwise use the empty string, which is the general entry. The loop then only reads entries with banco 341 and that exact cnpj. Choosing first, rather than letting a later matching entry overwrite values inside the loop, means neither the order of the XML nor an unrelated branch can win. A cedente with no entry of its own still works through the general one. The comparison is plain string equality, so a CNPJ stored with punctuation probably won't match an unformatted one. That needs a look.

The test should rewrite the parameters XML and restore it in a finally block. The general entry gets a wrong secret, the cedente's CNPJ (11222333000181) gets the correct one, and a third CNPJ comes after it. The test then asserts that the online send gets past authentication: the expected per-title error message, and `sucessoResp` in the returned file.